The settings save code reads the selected English and Farsi font entries into locals named `cbEiFamily` and `cbFiFamily`. These names are unclear and read like control names, which makes the font-saving logic harder to follow. Rename them to say what they hold: the selected font item for each language. Saving must behave exactly as it does now.

When settings are saved, the selected items of `cbEnFont` and `cbFaFont` are cast to `ComboBoxItem` and stored in `cbEiFamily` and `cbFiFamily`. The "cb" prefix suggests they are the combo boxes themselves, and "Ei"/"Fi" are unclear. They are really the chosen items, or null when the plain-string "Default" entry is selected. In that case `Config.EnFontName` or `Config.FaFontName` is set to null; otherwise it gets the item's `Content.ToString()`.

I'm renaming them to `enFontItem` and `faFontItem`, which match the language prefix the nearby config fields use. I'm keeping the null-conditional ternaries and the existing comment about the Default entry as they are, so nothing changes in behaviour. Both variables are locals inside this block, so nothing elsewhere needs updating. No new test is needed. Any existing check that picking Default saves a null font name and picking a named font saves that name should still pass.